The list model that groups, sorts, filters and scripts duplicate-file entries is hard to read. Its lambdas use throwaway parameter names like i, m, o, p, s, t, v and a, with a different letter for the same thing from one line to the next. Several locals and parameters carry vague names such as text, flag and status, which say nothing about what they hold. I want these names to say what each value is, with the same name used for the same concept throughout. Behaviour must stay exactly as it is. The point is to make later fixes to sorting, filtering and script parsing safer to review.

This class does its work through many small LINQ expressions. FilterGroups chains Select and Where over buckets, SortGroup orders the entries inside one bucket, and the group sorter orders buckets by DuplicateSize, FolderSortKey or Count. UpdateFlatMarks works out keeper candidates, and the filtering method drops removed items or items that do not match the rules. Across these, a bucket is called c, e, i, m, o, p, s, t or v depending on the line, and an entry is called a, e, i, m, o, p, s, t, v or y. In UpdateFlatMarks, s is a candidate entry and t is a checked entry inside the same nested lambda. That makes the IsSameFileInFolder check in both directions hard to follow.

The problem is naming, not logic. I choose one vocabulary and apply it everywhere. A Bucket lambda parameter becomes group and an entry becomes item. In UpdateFlatMarks I use candidate and checkedItem so the symmetric match reads as it is meant. Where a lambda is a plain projection, such as OrderBy on Size or ThenBy on Name, x is fine, and many such lambdas already use it. I keep x there rather than invent longer names that add nothing.

For the script command parsers, every branch parses with ParseBool into a local called flag, then copies its Value into status or value, or passes it straight to wc.llb. I rename the nullable result to parsed, so it is clear the nullable holds the parse outcome and the bool holds the state. SplitArguments takes text, which I rename to arguments. LogFlag, LogFlagArgument and LogFlagKind take a bool called flag, which becomes status to match what the callers pass. KindText's local text becomes label.

I considered pulling the repeated ParseBool and error-message block into a helper, since the same shape appears in several branches of the command parser. I am not doing that now. It changes control flow and would mix a structural change into a rename-only pass, which makes review harder. The same goes for the odd pattern in SortGroup, where ordered is built with OrderBy and then replaced by OrderByDescending from the original group. Whether that is intended needs its own look, so I leave the logic as it is.

I have to watch for shadowing. Inside the branches, C# reports an error if a lambda parameter reuses the name of an enclosing local. In SortGroup the enclosing parameter is already called group, so the lambdas there stay x and do not become group. In the method that builds groups for the operation runner, the outer lambda is already group, so the inner Any lambda becomes item. I should check that CurrentItems iteration nearby, which uses a foreach variable named item, does not overlap in scope with the item lambdas around it. The parsed locals sit in separate if-blocks, so reusing the name across branches compiles. Other classes, such as the language and update managers, are getting the same treatment in parallel.

There is nothing functional for a test to catch beyond the build succeeding. The existing behaviour worth pinning is still useful as a guard:
- Filtering with onlyComplete, hideFlagged and onlyChecked gives the same groups.
- Size, Folder and Count sorts give the same order in both directions.
- Script commands with malformed booleans still produce the same error text.
- Keeper-candidate marking is unchanged.